The boss preview dialog keeps stale state between openings. After the player opens an already beaten boss, the "Boss Already Beaten" text stays visible on a boss that isn't beaten. A tick turned off for an unmet requirement never comes back once the player meets it. The dialog should reflect the current checkpoint every time it opens.

BossDialog sets its visuals one way only. In the available branch, something in the code above probably switches "Boss Already Beaten Text" on for a beaten boss. The other path goes straight to SelectReward() and never turns that text off. In the not-available branch, LevelOkIcon and StarOkIcon are disabled when their condition fails, but nothing enables them again. Because the panel is reused and only toggled active, the state from one opening carries into the next. I could reset everything once at the start of the setup. But it is more explicit to give each condition its own else that writes the opposite state, so every opening sets every element.

Each icon still tracks its own condition, so both can be off together, or the star tick can show while the level tick stays off because the boss race is still locked. Tests should open a beaten boss and then an unbeaten one and check that the text is hidden. They should also open a locked boss before and after earning all stars, and check that the star tick is on while the level tick stays off.